The special-terrain script uses cryptic or misspelled local and field names, such as `dammune` for the post-hit immunity flag and `damae` for computed impact damage. They make the damage logic hard to read and easy to mistype. Rename them to clear, correctly spelled names that say what they hold, and keep behaviour exactly the same.

In this terrain script, a private bool `dammune` is set to true by the `DamCooler` coroutine for half a second after a hit. `GetDamaged` checks it so that non-direct damage during the cooldown is ignored. The collision handler computes `damae` as relative velocity magnitude divided by `damagePoint`. It passes that to `GetDamaged` unless the other collider is on layer 11. Neither name reads well, and `damae` looks like a typo. I'll rename the flag to `damageImmune` and the local to `damage`. I'm leaving the string-started coroutine name `DamCooler` alone, because changing it would mean touching the `StartCoroutine` string call too. `TerrainScript` has the same `dammune` pattern, so I'll give it the same name there for consistency.

Both names are private or local, so nothing outside the file should break. Serialization isn't affected because the field isn't public. Logic stays identical: same comparisons against `minDamage`, same `directAttack` bypass, same layer check. There's nothing new to test. A quick play check that the hit cooldown and impact damage still behave as before is enough.